SimpleSprite cannot currently draw more than one sprite per frame. Every Render call clears the screen and presents the frame, so anything drawn before it is wiped out. On top of that, SetColor and SetTextureCoord change the sprite's arrays but never reach the GPU, so new tints and texture regions have no visible effect. I want sprites that can be composed together in one frame, and whose color and texture-coordinate changes actually show up on screen.

Today Render calls graphics.Clear, then sets the shader program, texture and uniform, draws the strip, and finally calls graphics.SwapBuffers. A sprite therefore owns the whole frame. SetColor writes r, g, b, a into every four-element slot of colors, but it never calls SetVertices, and its comment admits the GPU buffer keeps the old colors. SetTextureCoord divides pixel coordinates by texture.Width and texture.Height into texcoords, and it has the same gap. I will remove Clear and SwapBuffers from Render so that framing is the caller's job. I will also make Render bind its own buffer with SetVertexBuffer(0, vertexBuffer), because once several sprites share a frame, whichever buffer was bound last would otherwise be drawn. Each setter will re-upload its own stream right away: index 2 for colors and index 1 for texcoords. That cost is paid only when a value changes, not on every draw. Re-uploading on every Render would also work, but it wastes bandwidth for sprites that never change.

Moving the clear and present to the caller means every existing caller has to change. The loading screen needs an explicit c.Clear() before Render, and it already calls SwapBuffers afterwards. Any other Render callers probably need the same check. The doc comment on SetTextureCoord should now say that it re-uploads. A test should draw two sprites between a single clear and present and confirm both are visible. It should also check that a SetColor or SetTextureCoord made after construction changes the next Render.